The print-preview service's callback parameter is moving away from Action<object>. The convenience ShowPrintPreview overloads, the one taking an optional EMailMessage and the one taking an IWorkspace, still name that delegate type when they forward a null callback. They should keep forwarding to the full overloads and keep building once the callback type changes.

Right now the e-mail overload of ShowPrintPreview forwards to a four-argument overload, passing (Action<object>)null as the callback. The IWorkspace overload does the same, with the null callback as its last argument. The cast exists only to pick the right overload by naming the callback's delegate type. Once that parameter's type changes elsewhere in the service and its interface, the cast either fails to compile or steers the call to the wrong overload. I'll pass a plain null and let the parameter's declared type decide.

The risk is ambiguity. A bare null converts to any reference type, so each call needs exactly one four-parameter overload that fits its argument types. For the e-mail path that means one taking a third argument that accepts null and an EMailMessage fourth. For the workspace path it means one taking an IWorkspace third and a reference-type fourth. I still need to check the other overloads and the interface for a clash. A test should confirm both convenience calls reach the full overload with a null callback, and that the e-mail message and workspace are passed through unchanged.